Entities that carry action components never have those actions run. Spawning, killing or destroying an entity fires only the config triggers and ignores its attached actions. Each action should fire at the moment it is set for (spawn, kill or destroy), so level designers can attach behaviour to those events.

Right now EntityBase fires `config.OnSpawn`, `config.OnKill` and `config.OnDestroy` through `DoTrigger` in `Start`, `Kill` and `Destroy`. Nothing looks at the `EntityActionBase` components on the same game object, so an action whose `actionType` says OnSpawn, OnKill or OnDestroy never runs. I want one private helper that takes the moment, walks `GetComponents(typeof(EntityActionBase))`, and calls `DoAction` on each action whose `actionType` matches. Each lifecycle method calls it right after its config trigger. One helper keyed by moment is simpler than three hard-coded loops, and it also covers subclasses of the action base.

Ordering needs care. `Kill` sends "Destroy" by message, so the kill actions run before the destroy actions. An entity that is killed therefore fires both sets, in that order. Actions that are disabled probably still fire because the helper does not check `enabled`. I should confirm that is acceptable. A test should attach actions for each moment and check that only the matching ones run, and that killing runs the OnKill actions and then the OnDestroy actions.